When the search bar is wired up through its Grid and HauptSpalte properties and then initialised with the parameterless fSet(), pressing Enter in the search box does not jump to the first matching row. Auto-size, layout handling and fGeheZu also quietly do nothing in that setup, though they work when the bar is set up with fSet(grid, column). Both ways of setting up the bar should behave the same, so users who configure it through properties get the same Enter-to-jump and sizing behaviour.

Right now the parameterless fSet reads myGrid. It takes the column filters from its first band, sets szAktuelleSpalte to szHauptSpalte and builds the column list. It never touches the public ultragrid field. The Enter key, Escape, layout and auto-size handlers, and fGeheZu, all work off ultragrid, not myGrid. tsmiAutoGroesse_Click is written to do nothing until ultragrid is set. So a bar prepared only through the properties keeps ultragrid null, and those features silently fall through. The two-argument overload sets ultragrid itself, which is why it works.

The smallest consistent fix is to assign this.ultragrid = myGrid inside the parameterless fSet, next to the other initialisation. I could instead change the handlers to fall back on myGrid, but that touches several places and leaves two fields that mean the same thing without being kept in sync. Setting the field at the one entry point keeps the existing "does nothing until set" checks meaningful. One thing still needs a look: whether the two-argument overload ends up calling the parameterless one. If it does, the assignment simply runs twice with the same grid, which is harmless.

The XML comments state outright that only the two-argument fSet sets ultragrid. They appear on the field, on the overload, on fGeheZu and on tsmiAutoGroesse_Click, and all of them need rewording so they say both overloads prepare it. A test should build a form with a grid of two contacts and set Grid and HauptSpalte = "Email". It then calls fSet(), types "bernd" into txtSuchtext and sends Return. It should assert that the active row is bernd's, which pins down the Enter path that fails today.